Several test classes each carry their own identical copy of the helpers that post a form and GET a page expecting 200. The copies can drift apart and have to be edited one by one. Every test class should use one shared version.

Right now this test class defines a private static Post that builds a FormUrlEncodedContent from alternating name/value arguments and returns the body. It also defines a Get that asserts HttpStatusCode.OK before returning the body. The same pair is copied word for word into other test classes. I am moving both into SiteFixture as public statics, since every test already goes through that fixture. A base class would force an inheritance change on every test. A using static SharePint.Tests.SiteFixture directive keeps each call site unchanged.

One class has an instance Post(url, kv) overload that sends as admin. With the static import there, I will make its calls explicit as SiteFixture.Post, because the instance Post hides the imported one and calls with a client would not compile. The System.Net and Linq usings in these files may then be unused and need a look. Behaviour should not change, so the existing tests are the check: they should compile and pass as before.